On the abnormal scan screen, clicking Import and then cancelling the file dialog wipes out every waybill already scanned. Only a real import should replace the scanned list. A cancelled or empty import should leave earlier scans in place, so users don't lose their work.

At the moment btnImport_Click sets list to a new List<AbnormalScanObject> before it even calls ImportFromExcel.Import(). If the user cancels, Import probably returns null and the handler returns early, but the list has already been emptied. The same happens when the "没有要导入的数据" warning fires: the handler returns after the reset. After that, the next scan via btn_add starts from an empty list, and the earlier waybill is gone from the grid. I will move the reset so it runs only after those early-return checks have passed, just before strWorkcode is consumed. That keeps the "import replaces scans" behaviour for imports that actually bring in data. I don't want to drop the reset altogether, because a successful import is still meant to replace what was there.

A test should scan one work code, cancel the import dialog, scan a second code, and then expect gc_Abnormalwork to show two rows. I should also check whether any other state is cleared before the early returns.